The file-summary callback (0x1d) does not set the document summary's title. Its reflection lookup starts from the interop Dialog type, which has no Title or KeyWords members. A caller passing a title and zero-length keywords should get that title set and the keywords left as they were.

The summary handler gets the wdDialogFileSummaryInfo dialog and then reflects over typeof(Dialog). As the existing comment says, the interop Dialog type exposes no Title or KeyWords members, so the lookup has nothing to find, and the title probably never reaches the dialog. The members live on the object's runtime type, so I'll reflect over objDialog.GetType() instead. That keeps the late-bound approach the comment describes. I still need to check that the later property access works against the runtime type both in Word and in the test host.

The test calls callback 0x1d with a Cyrillic title and its length of 5. It passes IntPtr.Zero and length 0 for the keywords, so that wide characters come through and an empty keywords argument is not written over the existing value. It then reads Title and KeyWords by reflection on the dialog's runtime type, the same way the handler does. It expects "Отчёт" and "". It frees the allocated string afterwards.